The unit-conversion helper covers area and weight only. The outdoor-system screens need to show capacity, air flow, piping length and temperature in each user's chosen system: SI, or imperial with Btu/h, CFM, feet and °F. Each of these kinds has its own preference setting. They also need each value's unit label. The rated-capacity lookup for ML combinations also shows values in the display unit. Without these conversions, imperial users see only SI numbers, or each caller has to convert and format on its own. Lengths also need rounding to the step that is stored.

The conversion class holds only the ft²-per-m² and lbs-per-kg factors, plus formatDegit, which returns a display format for a kind of unit in a given unit system. Nothing converts capacity, air flow, length or temperature. The new outdoor-side code, such as DataAccess_Class.Get_Outroor_Rated_Capa_ML, creates a UnitConversion and wants display strings from it. So the class needs those conversions, and each one must follow its own column of Utils._dtPrefernce.

I'll add one small private helper, Pref, that reads a preference column from row 0 through STC_GLB.Cnvrt_int with 0 as the fallback. A missing or unparsable value then falls back to SI. Each CnvertAct* method checks whether that value is 1 (imperial) and otherwise formats as SI. Capacity converts kW to Btu/h with "#,##0"; SI gets "0.0". Air flow converts m³/min to CFM with "0". Length uses the ft-per-m factor and takes its format from formatDegit(enm_Preference.enm_Length, unit), so length digits stay in one place. Temperature converts °C to °F with "0". I could fetch the preference once in a constructor, but reading it on every call means a changed setting applies at once, and the table is tiny. The length method name, CnvertActLemgth, is misspelled, but callers probably expect that spelling, so I'll keep it.

I also need unit labels. dspUnitCapa asks Utils.getUnitDescription(4, ...) for its label. I still need to check that kind 4 is capacity there. dspUnitFlow returns "CFM" or "m³/min" directly. round_Baselength rounds to 0.1 m with MidpointRounding.AwayFromZero, so a stored x.x5 always rounds up and never to even. CnvertTempDegC2Std just returns its input, because the project stores °C. It gives callers one named point where a temperature becomes the stored unit.

Tests should cover each conversion under both preference values. For example, 1 kW should show as "3,412" when imperial, and 10 m should follow formatDegit's length format. They should check that 0.05 rounds to 0.1, and that a blank preference falls back to SI. The using directive for ClsSTC_GLB is needed for Cnvrt_int.